The OutShare toolbar and menu in Outlook have commands for synchronization and sharing, public folder properties, web access, web access management, the synchronization wizard, activation, bug reports and the four pages of the settings dialog (My Profile, My Users, Synchronization, Advanced). Today the add-in has no way to pass these to the Synchronizer process, and the Synchronizer is never told when the first Outlook explorer opens or the last one closes. Each command should open the matching Synchronizer dialog without freezing Outlook while that modal dialog is up, and explorer open and close should reach the Synchronizer.

The class already holds a lazily created `Synchronizer` property. It builds an `OutShareRemoteClass` on first use and, per its comment, checks on every access that the Synchronizer process is still running, starting it again if it has exited. It also has `sasCallback`, which pulls the delegate out of the `AsyncResult`, calls `EndInvoke` and logs. The toolbar and menu being built in `XExplorer`, including a new Advanced Settings menu item, need one static entry point per command. Apart from the service-account entry, this class does not offer them yet.

The main constraint is that the Synchronizer's dialogs are modal in its own process. A plain remoting call would block Outlook's UI thread until the user closes the dialog. So each dialog command wraps the matching `IRemoteOutShare` method in a delegate and calls `BeginInvoke`. `SynchAndSharing` uses `RemoteAsyncDelegate` and routes its completion through the existing `sasCallback`. `PublicFldProperties`, `SetWebAccess`, `WebAccessMng`, `SynchWizard`, `Activate` and `ReportBug` each use a delegate type that fits their parameters (folder and store IDs, the extra name and path for web access, or none) and pass no callback. I still need to check that `RemoteFidAsyncDelegate`, `RemoteSWAAsyncDelegate`, `RemoteWAMAsyncDelegate`, `RemoteEmptyAsyncDelegate`, `RemoteActivateAsyncDelegate` and `RemoteTabAsyncDelegate` exist with signatures that bind to those interface methods. The calls without a callback never reach `EndInvoke`, so a failure in them goes unlogged. That is worth a look before wiring the buttons. The settings entries all call one remote method, `OutShareSettings`, with a tab index. I give them one private helper and name the indices (0 to 3) as private constants, rather than repeating the delegate code four times with bare numbers.

The two explorer notifications, `OutlookExplorerOpened` and `OutlookExplorerClosed`, open no dialog. I call them synchronously so the Synchronizer's view of whether Outlook is running does not lag behind. This matters most on close, when Outlook may be shutting down.

I also make the construction explicit as an `IRemoteOutShare`. The field is probably declared as that interface, and the delegates bind to its methods through it. An explicit cast keeps the assignment compiling however the COM class type exposes the interface. It is worth confirming the class really implements it, or the cast fails at run time on first use.

For edge cases: the delegate is created by reading `Synchronizer` on the calling thread, so the process check, and any restart, happens synchronously before the call goes out. A slow restart will still be felt in Outlook, but the dialog itself will not block. Because remoting calls do not arrive on the Synchronizer's UI thread, the Synchronizer side must marshal onto its own UI thread. Its `Start` path does check `InvokeRequired`, and the other entry points should get the same check. The settings indices must match the page order of the Synchronizer's settings dialog exactly, or the menu items open the wrong page.

A test should pin down a few things. Each dialog entry point must return without waiting for the remote method to finish. Each must reach the matching `IRemoteOutShare` method with the arguments it was given: folder ID, store ID and tab for synchronization and sharing, and name and path for web access. The four settings commands must pass 0, 1, 2 and 3 in that order. The explorer notifications must complete their remote call before returning.